The BattleTests, WorldTests and MenuTests fixtures each carry their own near-identical helper for booting a campaign on WorldMap1 up to the player's first turn. The copies already differ in parameters, timeouts and failure messages. We want one shared way to start the world map, so the test suites behave consistently and stay easy to maintain.

BattleTests defines a static World accessor and a private StartWorld(stage, tutorialDone). That helper starts the console and optionally finishes the tutorial. It sets the "nasnd" pref, clears campaign data, saves the last stage and heroes 9 and 12, saves, loads WorldMap1, and waits up to 30 for IsLoaded, IsPlayerTurn and EnableInput. WorldTests has almost the same copy, but with a default stage of STAGE4 and no failure output. MenuTests has a different one that boots through LoadingController and waits 60.

I'm moving one version into the GameTest base as a protected static World and a protected StartWorld. It takes a STAGE4 default and a tutorialDone flag, and it reports Output and Engine.Errors when it fails. The base then needs the ObscuredTypes using. After that, the copies in BattleTests, WorldTests and MenuTests go away. MenuTests derives from MenuGameTest, so I need to check that class inherits GameTest, and that its tests still pass now that they don't go through Boot and LoadLevel. The existing world and battle tests should pass unchanged with the shared helper.